The year decoding for version 2 live RTC data carries a redundant cast to int inside an expression that is already cast to ushort. It clutters the line and makes it read differently from its neighbours. Tidy it so the decoding is clearer, with identical behaviour.

Right now the year is computed by formatting byteBuff_[3] as two hex digits, parsing that string as a decimal ushort (the packed BCD trick the comment describes), casting it to int, adding 2000, and casting back to ushort. The inner (int) does nothing. In C#, adding a ushort to an int literal already promotes both operands to int, so the sum is an int either way and the outer (ushort) is still needed. I'll drop the inner cast and keep the outer one. That matches the month, day and hour lines, which only wrap the Convert.ToUInt16 call.

The result cannot change. A BCD byte parses to at most 99 in the valid case, and even a non-BCD byte like 0xFF gives only "FF", which Convert.ToUInt16 would reject before any arithmetic happens. Nothing else needs to change. A test should feed 0x25 in byteBuff_[3] and expect a year of 2025, just as it does today.